Loading saved settings and level configuration can break on some machines. If the saved game data file cannot be read, the open file is left behind, which can block later attempts to use it. Decimal values in the XML parameters, such as the error margin and the screen tone ranges, are read differently depending on the system's regional settings. These should load the same on every system.

In the saved-data reader, the FileStream is declared inside the try block. When Deserialize throws on a corrupt or outdated gamedata.dat, the empty catch swallows the exception and the stream stays open, so the file handle lingers. I'm moving the declaration above the try and closing the stream in the catch when it isn't null. That is a smaller step than rewriting the method around a using block. The success path probably closes the stream already, but I should check that inside the try. Wrapping everything in using would also work; closing in the catch keeps the current structure unchanged.

In the XML parameter parsing, float.Parse on MaxErrorMargin and the ScreenToneRange nodes uses the current culture. On a locale with a comma as the decimal separator, a value like "0.5" either fails or becomes a different number. Passing CultureInfo.InvariantCulture fixes both calls. Other float.Parse calls in the file probably need the same treatment and are worth a search. A test should run with a comma-decimal culture and check that the parsed values match.